With AutoOpen enabled, the communication line stays closed when the application starts and has to be opened by hand. As a result, the reset-on-startup setting never reaches the device. The line should open at startup whenever AutoOpen is set. If opening fails, the error should be logged and startup should carry on.

Today the Line constructor stores LineOptions, builds the log columns and calls EnableButtons. Nothing reads AutoOpen, so the port is never opened. The script-engine overload chains to the plain constructor and assigns ScriptEngine only after that body has run. If I put the open in the plain constructor, it would run before ScriptEngine is set. So I move the shared body into a private Initialize. Each constructor sets columnTitles, and ScriptEngine where it applies, then calls Initialize. Initialize calls OpenPort(false) when AutoOpen is set and IsActive() is true, and does this before EnableButtons so the buttons show the open state. A missing or busy port must not stop startup. I catch the exception, put its message in the line's log and pass it to Logger at Error level.

The test runs a simulated Toellner over RS232 with AutoOpen and AutoReset set. It checks that the line is open, that the aim voltage is 0.0, that "*RST;*OPC?" appears in the line log, and that the app log has no Error entry. Stale COM links could let WaitForLink return before the new instrument exists. The helpers should delete the link first and stop socat with SIGTERM so it removes its link, instead of Kill.